When a waiter saves a bill in the order-taking screen, the bill is stored and stays open, but its new lines never reach the kitchen. Saving an open bill should also send the newly added items to the kitchen, so orders are not silently held back.

Right now SaveBillAsync in TakingHost calls _ctl.SaveAsync with sendKitchen: false and keepOpen: true. It then maps a null result to BillSaveKind.Failed and anything else to BillSaveKind.Saved. So the save-and-keep-open path persists the bill but never sends anything to the kitchen. That is the gap: staff save, keep working on the bill, and the food is never started. The fix is to pass sendKitchen: true and leave keepOpen: true as it is, so the bill still stays on screen. I also update the summary comment to say that new lines go to the kitchen.

I rely on the controller's SaveAsync to send only lines that have not been sent yet. That matters because the bill stays open and can be saved many times. I should confirm it really works this way, or repeated saves could send duplicate tickets. A test should check two things. First, a save sends the new lines to the kitchen and the bill stays open. Second, a second save with no new lines sends nothing more. Failure handling through a null result stays the same.